Inside the host, when an export fails, the next click on Upload does not export again. It tries to upload whatever file the failed export left behind. A failed export should be retried on the next click. Only a successful export should lead straight to the upload.

At present, `UploadCommand_ExecuteAsync` in the host branch checks only `isExportFinished`. The export-finished handler sets that flag to true before it runs any checks, on purpose, so that a failed export still counts as finished. As a result, once any export has ended, every later click uploads the existing file, even when `query.IsExchangeOk` is false or `excelState` is not `AdmChangeStatus.Ok`. The user cannot get a fresh export without restarting.

I'd rather not move the `isExportFinished = true` assignment after the checks. The handler probably depends on that ordering, and the flag means "an export has ended", not "it succeeded". Instead I'll widen the upload condition so it exports again when the export has not finished, the exchange is not ok, or the Excel state is not Ok. The comments in both places need updating to match. Tests should cover three cases. First, a click after a failed exchange triggers `ExportCommand_Execute`. Second, a click after a bad Excel state does the same. Third, a click after a fully successful export uploads. I still need to check that `IsExchangeOk` and `excelState` are reset or refreshed with each export, so a stale failure doesn't loop forever.